A crewlet told to "come here" cannot reach its owner when a closed airlock stands across the only way. It stops at the door instead of opening it and going on, so in a station full of airlocks the follow command fails almost everywhere. The crewlet should open a closed airlock that is on its route and walk through it. A test should cover this, with a corridor and an airlock between the crewlet and its owner.

Today the crewlet brain handles "come here" by steering toward the owner. From what the tests exercise, it never opens a door it meets. An airlock on a grid is a solid, anchored obstacle, so a crewlet whose owner is on the far side of one stays stuck. The fix belongs in the crewlet's movement and brain code, which still needs a look. My guess is that the door should be opened through the door system, the way a mob would bump or interact with it, rather than by setting DoorComponent state directly, so that access and animation rules still apply. The door then has time to finish opening before the crewlet tries to pass. The crewlet should also not fight a door that is still animating, and should only touch doors that are actually on its path, not every door nearby.

The test builds a tiny world: one row of FloorSteel tiles on a fresh MapGridComponent running from x = -2 to 9, an "Airlock" spawned at (2.5, 0.5), the crewlet at (0.5, 0.5) and the owner at (6.5, 0.5). After settling for 30 ticks, the owner says "come here". After 30 * 6 more ticks the test checks that the airlock's DoorComponent.State is DoorState.Open and that the crewlet's X is greater than 3.5. Together these show the crewlet got through, not merely that the door opened. A test file now needs the Content.Shared.Doors.Components import.